Our typed DataSet classes for the lookup entities (Location, Bank, User, Color, Goods, Branch, Region, PayMethod, CreditRating and others) each carry leftover designer attributes and redundant per-table helper methods. Trim them so every entity class shares the same smaller public surface and is easier to maintain.

Today LocationDataSet exposes its Location table property with two attributes: Browsable(false) and DesignerSerializationVisibility set to Content. Its nested LocationDataTable also offers RemoveLocationRow, which does nothing but call this.Rows.Remove(row). That helper adds nothing over the standard Rows collection, and the serialization attribute only affects the forms designer, which probably never hosts these data sets. I will drop both and keep Browsable(false), NewRowFromBuilder, GetRowType and GetTypedTableSchema as they are. I am applying the same edit to each sibling entity file, not only this one, so the classes stay uniform.

Removing a public method breaks every caller. Before I finish, I need to search the solution for RemoveLocationRow and the matching RemoveXxxRow helpers and switch each call to Rows.Remove on the table. A compile-level test should confirm nothing still references the helpers, and a small test should show that removing a row through Rows.Remove still drops it from the typed table.